Screens that need to print a single record have no common way to ask the user what to print and where. Each caller would have to build its own form. We want one standard modal step: the user picks a print template from the record's template group and a printer, confirms, and the document for that record is queued on the print server. The caller needs to know whether anything was actually sent.

The UI module already has list helpers, such as GetList_AvailableDocs, which fills a combo with the templates of a group, and GetList_Printers. The print call already exists as Print.Print, which takes a template ID, a caption, the record ID passed as the query, and an optional printer. Nothing ties these together into a dialog. Screens like the new inventory entry form probably want a one-line way to print a record. I'll add a shared function, PrintDialogModal. It builds a small fixed dialog in code, with two UltraComboEditor controls and a Tisk button whose caption goes through TSaver.TranslateObject. This fits the module's existing habit of building controls in code, and it avoids adding a designer form for something this small. AcceptButton is set so Enter confirms.

Edge cases: closing or cancelling the dialog returns False. The empty-selection check needs care. GetList_AvailableDocs is called with SelectFirst True, so the first template should normally be preselected, but an empty group leaves SelectedItem as Nothing. In that case I return False and don't cast. The printer value may be null, so I concatenate it with an empty string, which probably lets Print fall back to its default printer. The form goes in a Using block so it is disposed on every path. The IDPartner parameter isn't used yet; it is reserved for callers. A test should check that cancel returns False and sends nothing, that an empty template list returns False, and that OK passes the chosen template ID, the record ID and the printer name through to Print.Print.